When the alarm-events query fails, for example because the database login is wrong, the view model swallows the error and reports an ordinary empty result. The page cannot tell a failure from a search that matched nothing. A failed query should set EmptySqlReturn, so the error popup and recovery path work.

Today the AlarmEventsViewModel constructors wrap the SQL read in a try with an empty catch (Exception). A connection or query failure leaves emptySqlReturn untouched and GetAlarmEvents comes back empty. The page checks EmptySqlReturn or a zero count, but then it has already bound the failed result to AlarmsList. Its error button also binds the empty view model instead of re-running OldSearch. I will set emptySqlReturn = true in both catch blocks rather than rethrow, because the page already branches on that flag, and throwing would push handling into every caller.

The page-side handling has to change too. It should stop binding before the check, restore the previous search on the error button, and show the count even when it is zero. While here, I will format the date filter with ToString("s") so the date in the query does not depend on the current culture. The test should pin down that a good query leaves EmptySqlReturn false. It should also check that the same query through a wrong-password connection sets it true, and it must restore SiteAccess.Connection in a finally block so later tests are unaffected.